When a user receives a mail with "save" checked but "reattach" unchecked, and then cancels the folder dialog, the download still runs with an empty save path. The file ends up nowhere useful. Cancelling should instead leave the mail untouched, so the attachment keeps its .bmc placeholder.

In the receive form's download handler, when chkSave is checked, folderBrowser.ShowDialog() is called. savePath is set only on OK. On cancel, savePath stays empty and the code goes on to create the download object anyway. That makes sense when chkReattach is checked, because the file still has a destination: the mail. With saving only, an empty path means the download has no target. Simply skipping the reattach step would still waste a transfer. The clean fix is to add a branch for the non-OK result when reattach is off: close dLoader and return before anything is downloaded or changed. The cancel-with-reattach case keeps its current behaviour.

The test belongs after the existing check that ticking chkSave enables the download button. It should queue a callback that cancels any modal form, click btnDownload_Click, and then assert that mail.Attachments[1].FileName is still "e.txt.bmc".